On Linux under Mono, clicking Open in the attachments dialog of a sales invoice does nothing. The attachment is saved to a temporary file, but no program ever opens it. Opening an attachment should hand the file to the desktop's default program, as it already does on Windows. Users need to view documents they attached to invoices.

The Open handler in DialogAttachments writes the attachment to a temporary file, tfile, and then calls Process.Start(tfile). Under Mono, shell execute finds xdg-open but does not start it, so nothing opens. OpenAddress already handles this case for web links: under Mono it starts xdg-open with the address, and elsewhere it calls Process.Start. I want to reuse that routine instead of writing a second Mono branch. To do that I make OpenAddress Public and widen its comment to cover files. A file path can carry backslashes, so under Mono I turn them into slashes before quoting the path. The other bare Process.Start calls for links in the splash screen, the Contact Us dialog and the new-report form likely have the same fault, so I route them through OpenAddress as well.

The sales test should prove that Open really passes the attachment's bytes to xdg-open. I put a fake executable xdg-open script first in PATH that copies its argument beside the attached file. The test selects the attachment, clicks Open, waits for the copy and asserts its bytes are 1, 2, 3. After the wait it restores PATH. For the wait I need WaitFor, so I move it out of the licence, settings and start tests, along with F out of the settings and start tests, into Harness so all of them can share it.